Motorcycles can currently lose health from boss grenades and shots through a separate path. That path never records an attacker and never notifies attack listeners, so hit reactions and fight tracking miss those hits. Motorcycle damage should come only from rider attacks, which always record and announce the attacker.

Right now a motorcycle has two ways in. The rider attack sets fightAI, calls the shared Hurt helper with the aggressor's weaponAttribute.ATK, and then raises onBeAttacked. The plain-integer BeAttacked overload only calls Hurt. So a boss hit changes ccCurrHp and can start mFallTime, but nothing subscribed to onBeAttacked ever hears about it. Instead of adding a fake aggressor or a second event to cover that case, I'm removing the damage-only overload. With one entry point left, the Hurt helper has nothing to share with, so I'll fold its body back into the rider method.

The order of steps does not change. An early return when isFallen comes first, then fightAI is set, then mLastHp is saved, then health is clamped at zero and kFallDuration is started at zero health, and the event fires last. Any boss grenade or shot code that calls the integer overload has to be changed or removed. I still need to search the project for those call sites. A test should check three things. A rider hit lowers health by ATK, never below zero. It sets the fall timer exactly when health reaches zero. It raises onBeAttacked with the right aggressor and combo, and a fallen motorcycle ignores the hit.